EnumSelector's ordering of enum items, which uses SortEnumBy and SortOrder attributes, has no test coverage. The test project also runs on Mono, and Mono's WindowsBase never raises the EnumType change handler where EnumSelector sorts, so going through the control cannot exercise the sort. We want a test that pins the order: explicitly ordered members ascending, unordered members last, and the reverse.

EnumSelector builds its items and sorts them inside its EnumType change handler. WPF calls that handler when the property changes, but Mono's WindowsBase doesn't, so a test that sets EnumType on a real EnumSelector and reads back its items would not exercise the sort off Windows. The sorting itself probably sits in a private static method, _sort, which takes the item list, the enum type and a reverse flag. Calling it through reflection with BindingFlags.NonPublic | BindingFlags.Static keeps the test independent of the dependency-property plumbing. I prefer that to making the method public just for a test, at the cost of a string name that breaks silently if it is renamed. I'll add a comment explaining why the test reaches in this way.

The test needs a private enum marked [SortEnumBy(EnumSortField.SortOrder)] with Current at SortOrder 2, Historical at 1, and NotDone with no attribute. I build EnumSelectorItems from Enum.GetValues, using the member name as the description, and invoke the sort both ways. Forward order should be Historical, Current, NotDone, which checks that the ascending order holds and that unordered members come last. Reverse should be NotDone, Current, Historical, which pins that reverse is a full reversal rather than reversing only the ordered members. The file needs using directives for System.Reflection and RENSAVIO.Common.Util, where the attributes probably live.